The overlay guide tests skip guide 7, the amida box guide. They jump from guide 6 to a saved game for the item-bar guides. The amida box guide should be reached and checked inside the same played-through run, so the whole guide sequence is covered without a gap.

Right now the test plays through to guide 6 and then stops. A comment says guide 7 belongs to the amida box (issue 7) and that the item-bar guides go on from a game saved after it. After that the test boots a saved game and checks guides 8 onward. So nothing ever asserts that guide 7 shows up. The amida box guide should appear once the player reaches the box, so I can drive it from the same session. After closing guide 6, I tap PlayGuide, swipe down twice, tap PyramidSpot, then tap AmidaBox, and assert Guide(7).

I keep the saved-game boot for the item-bar guides rather than playing further. That part depends on state such as the small lid (28) not yet having come apart, and the snapshot sets that up directly. I reword the comment to explain why the save is used, instead of pointing at the missing guide. Whether two swipes down lands on the pyramid view still needs checking in a run. The test should fix the order guide 6, guide 7, guide 8.